When a user's roles are updated and the requested list includes a role that doesn't exist, or the role change fails partway, the user can end up with all their existing roles stripped, and the endpoint may not report an error. The endpoint should reject unknown role names with a clear error, avoid leaving the user role-less on failure, and surface any Identity errors to the caller.

Today the role update fetches the user's current roles with GetRolesAsync, calls RemoveFromRolesAsync, then AddToRolesAsync with request.Roles, ignoring both IdentityResult values. Because removal happens first, an unknown role name (AddToRolesAsync throws on one, as the comment I'm adding says) or any other failed add leaves the user with nothing. A failed remove is silently ignored and the endpoint carries on. The existing comment says earlier rename or password changes are kept even if a later step fails, so I'm not touching that.

I'll check every requested role with _roleManager.RoleExistsAsync before anything is removed, returning BadRequest with a "RoleNotFound" ErrorInfo. That's cheaper and clearer than catching the exception after the fact. A null Roles list just skips the check. Then I'll check the remove result and map its Errors into ErrorInfo for BadRequest. If the add fails, I'll re-add the original roles as a best-effort restore (its own result isn't checked) before returning the add errors. A real transaction would be cleaner but probably depends on the store. Tests should cover an unknown role leaving the existing roles intact and returning RoleNotFound, a failed add restoring the previous roles, and an empty list still clearing all roles.